In the claim-input recipient list, a recipient with no cap-management header or result on record breaks the screen. The missing timestamps reach the grid as raw database nulls, so the claim edit screen does not treat that recipient as having no cost-cap data. The list should show those two columns blank and behave exactly as it does for form 99. The form also needs to use the database and date-format names that the shared classes use elsewhere, so the dates show in slash style like the rest of the application.

Today the load routine opens its two connections with `YJDBName.YJSvcData` and `YJDBName.YJSvcMeisyou`. The list loop and the edit-dialog callback format dates with `DateFormat.ConvType0`. The new claim-file form opens its connection with `YJDBName.dbMain`, and `FormEdit` formats with `DateFormat.Slash`. I'm moving this form to `dbMain` and `dbSvcCD` and to `Slash` so it matches them. The old member names probably no longer exist, but I want to confirm that against the shared class. I'm changing only the names. The input-time column 8 still gets a blank for an empty `InputTime`, and it gets today's date when the user saves from the edit dialog.

The real bug is in columns 9 and 10. For any form other than "99", the loop copies `JGKInpTime` and `JGKTakeTime` straight from the reader. The comment says SeikyuEdit reads a Nothing in those cells as "no cost-cap data". When the query's join finds no header or no result, the reader returns DBNull, not Nothing. That null goes into the cell, and the downstream check probably misreads it as cap data being present, or fails on it. The narrow fix is to turn DBNull into Nothing when the cell is filled. Then form 99 and a recipient with no header end up in the same state, and SeikyuEdit needs no change. I'll also extend the comment to cover that second case. Changing the SQL to coalesce would not give Nothing, so I'm converting in the grid fill.

I'm using `IIf` with `IsDBNull` to stay consistent with how this code base already writes such checks. `IIf` evaluates both branches, but the branches here are only `Nothing` and a read of the reader field, so that costs nothing. `JGKHeaderID` is still stored as user data on column 9 even when it is null. I'm not changing that here, but whoever reads that user data downstream should be checked for how it handles a null. In the dialog callback, column 10 is still copied from column 8 when `JogenKekkaGet` is true, so a recipient who had no result gets the new slash-format date there after saving.

The tests should cover April 2024 with two recipients under type 22, where only the first has a cap of 9300. The second has no cap-management header, so its columns 9 and 10 must be Nothing, not DBNull. Opening that row in the edit screen should then treat it as having no cap data. The first recipient's row should keep its values. Column 8 should show the slash format, both when loaded from `InputTime` and after a save.